With a Turkish locale, a date string like "05.03.2025" for a report parameter is read as 3 May 2025 instead of 5 March 2025. Dates typed in the user's own culture should be read day-month-year, so that report periods cover the intended dates.

Today `Parametre.Tarih` handles a string by first calling `DateTime.TryParse` with `CultureInfo.InvariantCulture`. It only falls back to the current culture when that fails. The invariant culture reads "05.03.2025" as month-day-year and succeeds, so the fallback never runs. A tr-TR user therefore gets May instead of March. The fix is to put the current-culture parse first and keep the invariant parse as the fallback. I prefer this to dropping the invariant branch, because strings that only the invariant culture accepts still parse. ISO strings like "2020-03-01", used in the existing filter test, probably parse the same either way, but I want to confirm that.

One edge case: under an en-US culture, the first branch still reads the string month-first, which is correct for that culture. The test switches `CultureInfo.CurrentCulture` to tr-TR and restores it in a finally block. It asserts that "05.03.2025" becomes 2025-03-05, which pins down the branch order.